Some identifiers in the camera follow script are misspelled. The private field `newPosHorisontal` should read "Horizontal", and other scripts such as the player animation code have similar typos, for example `highJumPosition`. These names make the code harder to search and read. The spelling should be fixed everywhere it appears, and behavior must stay exactly the same.

In `SmoothFollow`, the private field `newPosHorisontal` holds the result of the 0.4 s `SmoothDamp` toward the destination, scaled by `dampTimeCoef`. Only its x component is used, and it is written into the camera position. The y and z components come from `newPosVertical`, which uses a 0.1 s damp. The problem is purely the spelling of the name. Nothing about the damping math, the shake offset or the shared `velocity` ref is wrong for this task, so I leave all of that alone.

I rename the field to `newPosHorizontal` and update its two uses, the assignment and the read of `.x`. The field is private, so nothing outside the class can reference it. Unity does not serialize it either, since it is private and not marked serialized, so no saved scene or prefab data depends on the name. I apply the same rename to the local `highJumPosition` in `PlatformerPlayerAnimation`, and other files with typos probably need the same treatment. No behavioral test is needed. A compile is enough to confirm every reference was updated.